The document tests have one long test that walks a Rechnung through numbering, naming, positions, totals, two payments, status, saved columns and finally deleting a payment. When it fails, the name does not say which behaviour broke, and much of it repeats what other tests probably check. I want each test in the document suite to state one behaviour in its name. One test covers a payment deleted in the payment dialog, which must stay uncounted after a full reload. The stock test also covers a position inserted in front of another moving it down.

Today `Rechnung_NumberedWithPositionsAndPayments_OpenAmountFollowsThePayments` does everything in sequence. It checks the counter from `GetLatestDokNumberForDokTypeAndIncreaseInDb`, the name built by `DalHelpers.MakeName`, the Offen status, and position insertion order. It checks net and gross totals, `OffenerBetrag` and `Zahldatum` after each payment, and the Bezahlt status saved with `UpdateAsync`. It reads back Brutto, Offen, Status and the booking count through `DbDal`. Only at the end does it reach the payment-dialog deletion. One failing assertion early on hides everything after it, and the test name never mentions the payment-dialog deletion. The sibling test classes are being reduced in the same way, each test down to the one behaviour its name promises.

I want the payment test to keep only what is needed to reach the deletion. I create the Rechnung, add a single position "Beratung" with quantity 2 at 100 and 19 percent, which comes to 238 gross. Then I book two payments, 100 and 138, so `OffenerBetrag` is exactly 0 before anything is deleted. That single zero check shows the payments add up to the document. After it I do what `ZahlungWindow.BtnDeleteClick` does: `BuchungDal.DeleteAsync` on the 100 payment, remove it from `AppData.BuchungList`, call `CalcZahlungen`. Then `Offen` must be 138 and `OffenerBetrag` 100. The part I care most about is that after `AppData.LoadAllDataAndNotify` and another `CalcZahlungen`, `Offen` is still 138. That shows the recycle-bin state of the booking is respected on a fresh load and not only in the cache I edited by hand. Using two unequal amounts makes it clear which payment disappeared.

The position-ordering check should not just vanish. It belongs with the other position behaviour, so I move it into the stock test and rename that test to mention both. After the stock product position is created and the stock reads 7, I refresh the position cache. That way the document's `PositionList` holds it, and an insert at index 1 has something to push down. I insert "Anfahrt" at index 1 with the synchronous `PositionDal.Create`, refresh again, and expect the names in order "Anfahrt" then the product's name, with indices 1 and 2. "Anfahrt" has no product ID, so it must not touch the stock count the rest of the test relies on.

One edge matters here. The refresh probably replaces the position objects in the cache, and the earlier `vPos` reference may then carry a stale index. So I look `vPos` up again in `PositionList` by its ID before changing `Menge` and calling `UpdateWithLager`. Otherwise the later stock booking could write an outdated index back and quietly undo the reordering. Whether the stale object would really misbehave still needs a look, but re-reading it costs nothing.

The class summary has to change too, so it describes what the file now covers: a payment moved to the recycle bin, position order, and stock. Nothing in the DAL code itself changes. The numbering, naming, status and saved-column checks leave this file; whether other tests cover them is worth confirming before I drop them.

What the tests must pin down is specific. After deleting one of two payments in the dialog, the remaining payment alone counts, both right away and after a full reload. An insert at an occupied index shifts the existing position to the next index. The stock bookings on create, change and delete still come out right around that reordering.